Before each test, the test setup should clear the stored user settings of the test run so that the settings' defaults apply again. Today this cleanup searches the whole local application data folder and can be slow or fail there. It should target only the test assembly's settings folders.

Right now the setup searches LocalApplicationData with SearchOption.AllDirectories for every user.config and deletes those whose path contains "SwMakroNest.Tests". That means a recursive walk through everything other programs keep there. It is probably slow. It can also throw on any subfolder the test account cannot read, which then breaks the setup for reasons that have nothing to do with the tests. It also deletes only the files and leaves the per-version folders in place. The settings store sits at a fixed depth: one folder per company, and under it an application folder whose name starts with the assembly name. So I only need to list the top-level company folders and, inside each one, the directories matching "SwMakroNest.Tests*". I then delete those recursively, which removes every version and its user.config together.

I keep the Directory.Exists guard by using an empty array when the data folder is missing. Whether listing some company folder can still throw for lack of access needs a look. A test should check that after setup no SwMakroNest.Tests* folder is left under any company folder and that the settings read their defaults.